Two image-handling problems need fixing. Loading the brand settings opens three logo files and never closes them, so the files stay locked after the load. Decoding a base64 image disposes its backing stream before the image is done with it, so the returned image can fail when drawn or saved later. Both should behave correctly.

In the brand load, brandFixedImage1, brandFixedImage2 and brandFixedImage3 are built with new Bitmap from paths relative to the working directory. A Bitmap made from a path holds its file open for as long as it lives, and nothing disposes these three. The comment says every brand property is already assigned by then, so the bitmaps are only needed for the rest of the load. I'll declare them with using so they are disposed when the load ends and the files are released. Before that, I need to check that none of them escapes through the return value or a field. If one does, it has to be cloned first.

The base64 decoder wraps the MemoryStream in a using block around Image.FromStream. GDI+ reads lazily from the source stream for the image's whole lifetime, so disposing the stream breaks the image afterwards. I'll leave the stream open and let it live as long as the image. A memory stream holds no OS handle, so this is cheap. Bad input still lands in the catch block and returns null. Tests should check that a decoded image can still be saved after return, and that the logo files can be deleted or overwritten once a load finishes.